ResourceDataHandler and ObjectDataHandler each carry their own copy of the same logic for merging a server answer's "main" entries into the player table. The copies have already drifted apart. Both handlers should share a single merge behaviour so that a later fix only has to be made once.

Right now ResourceDataHandler.SetCacheData pulls the "main" dictionary out of the server answer and returns early if it is empty. It then creates or reuses "main" in _userData, merges the changed entries in with addEntriesFromDictionary, calls ReloadCounts, saves, and posts "ResourceDataReload". ObjectDataHandler does almost the same work. The difference is that it writes each count into mainData one key at a time, and only when TryGetLong succeeds. It then posts "ObjectDataReload". Keeping two copies invites more drift.

I'll move the sequence into a protected helper on DataHandler. The helper takes a reload callback and a notification name, so each handler keeps its own reload logic and its own event. Resource passes its existing ReloadCounts. Object gets a null-checked ReloadCounts that OnLoadUserData also reuses.

There is one behaviour change. Object will now store the raw merged values rather than only the parsed longs. A test should check that an empty answer causes no save and no notification. It should also check that a missing "main" gets created, and that each handler posts its own event name.